The generated hook classes under `On.HookEvents.Terraria` reference framework types with partly qualified names such as `System.Type`, `System.IntPtr`, `System.Reflection.BindingFlags` and `MonoMod...`. When a project adds a namespace or type named `System` (or `MonoMod`) anywhere in the enclosing namespace chain, those names resolve to the wrong symbol and the hook files stop compiling. Every reference in the constructor-hook `add`/`remove` accessors should resolve to the intended framework type regardless of what names user or game code introduces. Subscribing and unsubscribing must behave exactly as before.

Each `ctor` event accessor in this file, for `SetupTileMergeEventArgs`, `RegisterItemAnimationEventArgs` and `InitializeItemAnimationsEventArgs`, looks up a constructor by reflection and passes it to `HookEndpointManager.Add` or `Remove`. The binding flags are already written as `global::System.Reflection.BindingFlags`, and the target type as `global::HookEvents.Terraria.Main...`. The empty parameter array is the exception: it is written `new System.Type[] { }`. That one token is the weak point in an otherwise fully qualified expression.

The cause is C# name lookup. An unqualified `System` is resolved by walking outward from `On.HookEvents.Terraria` through `On.HookEvents` and `On` before it reaches the global namespace. If any of those scopes, or an imported scope, contains something called `System`, the compiler binds to it and `System.Type` no longer means the framework type. Code that builds hooks for a large game assembly cannot control which names show up there. So the generated output has to be immune to that, and a `global::` prefix is the only spelling that guarantees it.

I am choosing to qualify in place rather than add a `using` alias or rely on the file's existing imports. Aliases and usings are subject to the same shadowing concerns and spread the dependency across the file header. The accessors already use `global::` for the other half of each expression, so finishing that pattern keeps each line self-contained and consistent. This matters most because the code is emitted in bulk: a per-reference rule is simpler to apply everywhere than a per-file header rule. The same reasoning covers the related hook files. There, `System.Reflection.BindingFlags`, `System.IntPtr` in the `(object, IntPtr)` delegate constructor signatures, and the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` call sites get the same treatment.

The change must not alter behaviour. `global::System.Type[]` with no elements is the same empty array as before, so `GetConstructor` still selects the parameterless constructor with the same flags. The comment about `Add` and `Remove` resolving the same constructor stays true because both accessors change identically. In this file the bare `HookEndpointManager` receiver stays unqualified. It probably resolves through a using directive, and whether it is exposed to the same shadowing risk still needs a look. One of the related files also keeps a bare `new Type[] { }`, which depends on its imports in the same way. I should decide whether to sweep those too, or at least note them as remaining gaps rather than assume they are covered.

Beyond the hunks here, the generator or template that emits these accessors is where the lasting fix belongs. Otherwise the next regeneration reintroduces `System.Type`. I need to find every emission site for the constructor lookup, the parameter-type list and the manager call. I also need to check that types named inside the parameter list, like `IntPtr`, are emitted with their fully qualified form rather than a short display name.

A test should pin two things. The first is compilation under hostile naming: declare a `System` namespace, and separately a `MonoMod` one, inside `On.HookEvents.Terraria` or `On`, and confirm the hook files still build. The second is runtime equivalence: subscribing to each `ctor` event must find a non-null constructor, and removing the same delegate instance must detach it. A check that the `(object, IntPtr)` lookup on the `OriginalMethodDelegate` types still succeeds would guard the parameter-list case.